When someone types quickly into the condition or symptom search bars on the health page, the results list sometimes shows matches for an earlier, shorter query instead of the current text. The list should always reflect what is currently in the search bar.

Today each text change runs an await on App.parseManager.GetSearchConditionsAsync(x) or GetSearchSymptomsAsync(x) and assigns the result straight to the no-index list view's ItemsSource. Several requests can be in flight at once. If an older one finishes after a newer one, its stale results overwrite the fresh ones. The fix is to keep the awaited result in a local variable, then assign it only if x still equals conditionSearchbar.Text or symptomSearchbar.Text.

A cancellation token would be tidier, but I don't know whether parseManager accepts one, and comparing with the live text is a small, local change. This also leaves any in-flight request running, only discarding its result. The same race probably exists in the other search pages, so I'm applying the same guard there against MainSearchBar.Text. A test should fire two queries whose responses come back in reverse order and check that the later query's results remain.